The ActManager methods across the Norbetec.Db partial class files are nearly all marked to never be inlined, including dozens of one-line wrappers that just cast an object and read a property, compare strings or call a framework method. Nothing documents why, and the markings clutter every file and stop the JIT from optimising the trivial helpers. I want them gone everywhere in ActManager, along with any using directives that exist only for them. Behaviour must not change: each method should return and throw exactly as it does today.

Today almost every method on ActManager carries a MethodImpl attribute with MethodImplOptions.NoInlining. That covers the large report builders such as GetHistoriesForDbReport and GetActivitiesForDbReport. It also covers the long run of internal static one-liners: AlwaysTrue, GetCurrentTime, GetActivitySubject, SetRtf, CombinePath, StringEquals and many more. Most of those take object arguments, cast them and do one thing. Some of the partial files import System.Runtime.CompilerServices for the attribute. One file spells out the full namespace on every attribute instead.

The attribute has no visible purpose in any of these bodies. The helpers have no caller-sensitive logic and no stack inspection inside them. None is meant as a profiling or debugging boundary. Its only effect is that the JIT can never fold a trivial getter or an AlwaysTrue into its caller. That costs a call per use in hot paths, such as the loops building report lists, and it makes every method harder to read. That is the whole need: remove the markings and let the runtime decide.

I considered swapping in AggressiveInlining on the tiny wrappers, or keeping NoInlining on a chosen few. Both would still hard-code a decision nobody has justified, and the JIT already inlines small bodies like these on its own. Plain removal is simpler and leaves nothing to explain. I will leave everything else untouched. That includes the casts, the XML comments describing throwing behaviour, and the [STAThread] attribute that sits next to one on StripRichText. Only the NoInlining line goes.

Inlining can change observable behaviour in one area: anything that walks the stack. If logging, an exception handler, or a call to Assembly.GetCallingAssembly or StackFrame reads method names, frames from inlined helpers may vanish. I still need to search the project for that before calling this purely cosmetic. Exceptions thrown inside a wrapper will also show the caller's frame rather than the wrapper's, because the helpers cast on entry and throw invalid cast or null reference exceptions. Messages and types stay the same. Locking and Monitor calls like ExitMonitor are not affected by inlining, since the thread that entered the monitor is the one calling.

The work spans every ActManager partial file, several of which I have already listed. There are probably others, so I will search the whole project for NoInlining and MethodImplOptions rather than trusting a file list. Wherever I drop the using for System.Runtime.CompilerServices, I need to confirm nothing else in that file uses it, such as CallerMemberName or other attributes. Otherwise the build breaks. In the file with fully qualified names, no using needs removing.

Tests should pin down that behaviour is unchanged, not the inlining itself. A build with warnings-as-errors confirms no dangling usings. Then the existing report and field-update tests should still pass. GetHistoriesForDbReport and GetActivitiesForDbReport should return the same items for the same NoticeOptions. A few of the static wrappers deserve direct checks of their documented edges. IsNotAfter should be true for equal times. IsNullOrEmptyString should accept null while StringEquals throws on a null first value. SubstringOf should throw past the end of the string. A final grep assertion that no NoInlining remains in the namespace guards against regressions.